The cancel-by-id test for social nodes does not exercise the schedule node, because that node waits on the device bridge. The test puts two notifications straight into EtceteraAndroid instead. Now that scheduling can be driven from the node, the test should schedule through it and check what actually reaches the bridge. That way both the scheduling path and cancelling by id are covered.

At present NotificationIsCancelledById calls EtceteraAndroid.scheduleNotification directly with two configurations, request codes 7 and 8. It then runs uScriptAct_CancelLocalNotificationWithId with 7 and asserts that only code 8 is left. A comment explains that the schedule node is skipped while the device bridge is pending. So nothing verifies how uScriptAct_ScheduleLocalNotification maps its inputs onto an AndroidNotificationConfiguration. I want the test to go through the node instead and be renamed to say it covers both scheduling and cancelling.

I'll call schedule.In twice: once with a subtitle, title, 3600 seconds, 0, the tags "garage" and "daily", and id 7; once with null extra data and id 8. The null case probably checks that missing tags don't break scheduling. From the first entry in EtceteraAndroid.Scheduled I'll pin secondsFromNow at 3600, the subtitle text, and extraData joined as "garage,daily", since that joining is the mapping most likely to go wrong. The cancel assertion stays unchanged. I'll still need to confirm that the node's parameter order matches these calls.